The eye carrier projectile script is hard to read. Its Start and Update methods use opaque local names such as num and vector, a bare magic constant for converting radians to degrees, redundant base.transform qualifiers, awkward negations written as "0f - x", and an explicit bool cast on a Unity object check. Please tidy this so the aiming and pitching logic reads clearly to whoever maintains it next. The projectile's behaviour must stay exactly the same: same initial aim, same upward launch angle, same ballistic and return-straight rotation.

In Start, the projectile gets its target from GetAvatarOrBait. It flattens the target position to its own height and normalises the direction. It takes the angle between tr.forward and that direction via Acos of a clamped dot product, then converts it to degrees with the literal 57.29578f. It yaws around the up axis scaled by the cross product's y, so only the sign of that y matters. Then it pitches up by upwardAngle. Update uses the same readability-hostile forms: a "(bool)target" cast and "(0f - rotationTowardBottomSpeed)". None of this is wrong. It is just noisy and hides intent.

I'll rename vector to dir and num to angle, and replace 57.29578f with Mathf.Rad2Deg. That constant is the same conversion factor, so the resulting angle should not change in any way that matters. I'll drop the base. prefix on transform, which resolves to the same inherited property. I'll write the negations as unary minus. For floats, -x and 0f - x agree except for the sign of zero, and a zero rotation amount has no effect either way. In the return-straight branch, -a * 4f * dt groups as (-a) * 4f * dt, so the result is unchanged.

Replacing "(bool)target" with plain "target" in the condition relies on Unity's implicit bool conversion on UnityEngine.Object. That is the same operator the cast invoked, so a destroyed target still reads as false. I'm leaving the existing comments about the axis sign and friendlyFire as they are. Nothing else should need to change. A check worth keeping is that the starting orientation toward a known target and the pitch after one Update step match the values from before the cleanup.